The payment approval printout is drawn by its own hand-written page routine, separate from the shared plain layout that other documents such as the kitchen token use. As a result it keeps its own copy of the heading, column, paging, roll-height and error logic, which can drift from the common layout and has to be fixed twice. The approval should print through the same plain layout as the other documents: the same look, page breaks and roll-paper height. Its content stays the same: approval number and date, one line per distributor invoice, and the total.

Right now `Print_PrintPage_Payment_Approval_WinPrint_Job_01` does everything itself. It sets up fonts, splits the width into fifths with a wide first column, prints the company name, first address line and "PAYMENT APPROVAL" centred, and prints the approval number and date from the first row of `Dv_Dtl`. It then walks `Dv_Dtl` from `Plain_Row`, asking for another page when the next line won't fit, draws a total, sets `PC_Height` and resets `Plain_Row`. `Print_Plain_Page` already does the same job for other documents: it sets the title on the first call, draws the rows, pages on `Plain_Row`, and leaves the height in `PC_Height`. The only thing the approval can't get from it today is its own data, because the first call always fills the rows through `Set_Plain_Rows`.

So the cause is that the shared routine has a single fixed way of filling `Plain_Captions` and `Plain_Rows`. I'll give `Print_Plain_Page` an optional action. When it is supplied, the routine calls it in place of `Set_Plain_Rows`, at the same point: when `Plain_Row` is 0, right after `Plain_Title` is set. Because the parameter is optional, the kitchen token and any other callers keep their current behaviour without edits. One alternative is to add a mode switch inside `Set_Plain_Rows`, but that couples it to approval-specific views. Another is to keep the custom drawer and only share helpers, but that leaves the paging and height logic duplicated. Passing a small filler keeps the data next to the document it belongs to.

The approval's filler sets the four captions Distributor, Invoice, Date and Amount, and builds the rows as strings up front. The first row is the approval number, with the approval date in the last cell. It is only added when `Dv_Dtl` has rows, as before. Then comes one row per detail, using the same rules as today. The distributor name is looked up through `Dv_Dist.Find`, falling back to the code when it isn't found. The invoice is `Purc_Inv_no`, or `Out_App_Refno` when that is blank. The date is left empty when it is DBNull. The amount is formatted with `Format_AmtWithPaise`. A final Total row sums `Out_App_RefAmt`. The header row now fits the four-column grid, so the date sits in the amount column without the "Date :" prefix. That looks different from today's output, and I accept the change for the sake of the shared layout.

Timing matters. The filler must run once per job, not once per page, or later pages would rebuild the list while `Plain_Row` points into the middle of it. Tying it to `Plain_Row = 0` gives that, as long as the shared routine resets `Plain_Row` when it finishes or fails. The old routine did that explicitly in both places, and I still need to confirm `Print_Plain_Page` does the same. I also need to check whether it prints the company name and address the way the old approval page did, since the approval now relies on it for the heading.

Edge cases: an empty `Dv_Dtl` gives no header row and a lone Total of zero, which matches the old output apart from layout. The total is now an ordinary row, so on a long job it pages like any other line instead of being drawn after the loop. Errors inside the filler happen inside the shared routine's Try, so they are reported from there rather than under the old routine's name.

A test should print an approval long enough to span pages and check several things: no detail row is lost or repeated across the break, the Total appears once at the end with the right sum, and `PC_Height` reflects the content on roll paper. It should also check that `Plain_Row` is back at 0 so a second print starts clean, and that the kitchen token prints exactly as before.